The recompiled project does not build. The `nfs4_nfs4` and `nfs4_front` partial classes each declare `__HookSlots` in several files, with sizes that disagree. There should be one hook-slot array per class, large enough for every HookSlot index, so mods can hook any routine.

In this file, `nfs4_nfs4` declares `__HookSlots` with length 2399, so the highest valid index is 2398. Other partial parts of the same class declare it again, one with length 281 and one with no initializer at all. `nfs4_front` has the same problem, with lengths 603 and 384. A member declared twice across partial parts is a compile error. Even if one copy won, the mismatched lengths would mean a HookSlot index above the smaller bound throws at run time.

I am removing the declaration here and in the other parts rather than keeping the largest copy in place. One declaration in a single location cannot drift from the others again. The array that remains is sized 2626, so indices up to 2625 are valid. I still need to confirm that this array is the one these classes actually resolve `__HookSlots` to.

Stray usings and a wrong `HookSlot` attribute namespace on `func_800D5A44` also need fixing so the build goes through. Tests should check three things: the project compiles, every HookSlot value is below the array length, and a null entry still runs the `_Orig` body.